When a connect attempt fails, the MesSy and CANny communication objects are left half-connected and cannot be reused. A MesSy connect whose first system port is refused never reaches the fallback system port, and a data port that refuses surfaces as a raw aggregate error, not a timeout. CANny also sometimes returns short or garbled replies when the gateway's answer arrives in more than one TCP segment. The same object should be able to connect again after any failed attempt, and a CANny reply should always be returned whole.

Today CANny's Connect assigns a fresh TcpClient to TcpSocket and waits on ConnectAsync. On timeout it throws a TimeoutException. If the gateway refuses, Wait throws an AggregateException. In both cases TcpSocket stays assigned to a client that never connected, so a later Connect on the same instance probably trips over that leftover. Wrapping the wait in a try/catch that calls Disconnect and rethrows clears the state while keeping the original exception for the caller. This seems better than a separate cleanup path for each failure mode, and it reuses whatever teardown Disconnect already does.

MesSy has a subtler version of the problem. The system port code chains two ConnectAsync calls on the same tempSock, first communicationPort and then communicationPort + 1. A TcpClient whose connect failed is probably not usable for a second attempt, so the fallback port is likely never really tried. I want a small helper, WaitConnect, that swallows the AggregateException from a refused connect, closes the client on any failure and returns false. The fallback attempt then gets a new client with the same send and receive timeouts. The data port connect uses the same helper and sets TcpSocket to null before throwing, so nothing stale stays behind. As a side effect, a refused data port now reports a TimeoutException, which gives callers one exception type for "could not reach the port".

The second CANny fault is in the receive path. After reading the header, it sizes the buffer from the big-endian length at offset 2 and calls TcpStream.Read once. Read returns whatever has arrived so far, so a payload split across segments leaves the tail as zeros. I will loop until the buffer is full. If Read returns 0, the peer has closed, so I throw a FormatException rather than spin forever or return a partial buffer.

Edge cases: a zero-length payload skips the loop entirely, which is correct. The header read itself still needs a look, because it probably has the same single-Read weakness.

The tests should pin down the behaviour, not the mechanism. For MesSy, I listen only on the fallback system port on 127.0.0.2, answer the 18-byte request with a reply that hands out data port 50002 where nothing listens, and expect a TimeoutException. For CANny, a connect to 127.0.0.2 with no gateway must throw. Both instances must then connect to 127.0.0.1 and read system info, which proves no stale link is left. That last step assumes something answers there in the test setup. A second test has a fake gateway send the header plus two payload bytes, pause 100 ms, then send the last two. The reply must equal 1, 2, 3, 4.